Tidy the game's Update and Draw code without changing how anything plays. The per-frame leaf, worm and web positioning turns doubles into text and parses them back as floats every frame. That is wasteful and makes simple arithmetic depend on culture-specific number formatting. The scoring counters sit between Update's XML doc comment and the method, so the documentation attaches to the wrong member. There are also a few cosmetic oddities: a doubled semicolon, awkward float literals, a redundant base constructor call and a needlessly rebuilt vector. Worms, spiders, the leaf and scoring must all behave exactly as they do now.

In Update, a worm that is colliding is pinned to the leaf height. Its height is the negative of sin(hojaRotation) times (hojaTexture.Width - 20), plus a small squared-sine term, offset by hojaPosition.Y. A colliding spider's web is placed the same way using the full texture width, minus the web texture height. Both expressions compute a double, call ToString on it, and pass the result to float.Parse. That round-trip is only a conversion from double to float, done the hard way. It allocates a string per colliding worm and spider every frame and relies on ToString and Parse agreeing on culture formatting. An explicit (float) cast of the same expression gives the value directly, so I use that. I keep the grouping of the worm term exactly as it is; for the spider I only drop redundant parentheses around hojaTexture.Width.

The second problem is placement. The declaration of Points, PointsSpider and PointsWorms comes after the summary and param comment that describe Update. As a result, the XML documentation belongs to that field declaration and Update has none. I move the declaration up beside the worms and spiders lists, in the blank slot after them, so the comment block sits directly on Update again. The initial values of zero stay the same, and the counters are still incremented when a worm or spider leaves in the dissapearing state.

The rest is cosmetic but worth doing while I am here. The hojaRotation mapping writes (float)0.67 twice; 0.67f is the idiomatic literal and produces the same float, so the mapping still sends 300 to 0.67, 335 to 0 and 370 to -0.67. The clamps to ±0.67f are unchanged. In Draw, the barra loop body ends in a stray empty statement. It is harmless because the loop has no braces and the extra semicolon only follows the single Draw call, but it looks like a bug, so I remove it. In the classes that go with this file, the position update builds a new Vector2 from Speed.X and Speed.Y, which equals adding Speed itself. The gusano constructor also calls base() explicitly, which the compiler does anyway. I simplify both in the same pass. The frame-late speed behaviour noted in that comment does not change, because the move still happens before the switch.

I considered keeping a conversion helper or using Convert.ToSingle. But a plain cast is the shortest path and matches how the rest of the code already uses (float). Values are ordinary finite sines times small widths, so there is no overflow or NaN case where casting and parsing would differ in practice. The cast rounds to the nearest float, which is what parsing the printed double would produce anyway, give or take the last digit.

A test should pin positions at a few rotations. At hojaRotation 0, a colliding worm sits at hojaPosition.Y, and a colliding web sits at hojaPosition.Y minus the web texture height. At a positive rotation both move upward by the sine-scaled width. hojaRotation should still clamp at ±0.67 for hojaVariable outside 300..370, and points should still accumulate only on the dissapearing transition.